RemoveCommentTag, and probably RemoveTagSpace as well, break on input with no '<' before the first tag or no '>' after the second. They either throw or return a garbled, duplicated string. Such input should come back unchanged, and tests should lock this in.

RemoveCommentTag finds two occurrences of the tag. It takes the '<' before the first with LastIndexOf and the '>' after the second with IndexOf, then joins Substring(0, firstIndex2) with Substring(firstIndex3 + 1). Neither index is checked for -1. With no '<', as in "a -- b -- c", Substring(0, -1) throws. With no '>' after the second tag, as in "a<!-- b -- c", firstIndex3 + 1 is 0, so the whole string gets appended after the prefix, giving "aa<!-- b -- c". The method higher in the file has the same shape using firstIndex2 and firstIndex5, so I'll guard it too. It is probably what RemoveTagSpace runs through, though that needs a look. Returning str unchanged when either index is -1 matches the documented rule that fewer than two tags leave the string alone, so I'll extend the summary to say so.

The tests should pin down both missing-delimiter cases for RemoveCommentTag. They should also check the normal cut, "a<!-- x -->b" giving "ab", so the guard doesn't change real removals. For RemoveTagSpace, "1|2|3|4|5" with "|" has no angle brackets at all and must come back as is.